The row-building code in this 土地 HTML binder wires its per-row buttons to handlers named Button02_Click and Button03_Click, and the delete button and its cell are held in variables called sakBtn and sakCell. Nothing in these names says what the handlers or controls do, so anyone reading or maintaining the binder has to trace the code to learn that ▼ selects a point and ✖ deletes it. I want these handlers and locals to carry names that state their purpose. Button behaviour, markup and IDs must stay exactly as they are.

Each row gets a ▼ button in a pan cell and, in the first branch, a ✖ button in a second cell. Both buttons take their Id from the used point's "ID" attribute. The ▼ button's Click is wired to Button02_Click in both row-building branches. That handler gets PageEdit from SysAD.Pages and reaches the "実地調査書" sub-page, so it works as a select/jump action. The ✖ button's Click is wired to Button03_Click, which starts by checking _usedPoint, so it is the delete path. The numeric names probably follow the order the buttons were first added, and the "sak" prefix on the delete locals is unclear. Either way, neither name tells a reader what happens on click.

My plan is a pure rename. Button02_Click becomes SelectButton_Click and Button03_Click becomes DeleteButton_Click. sakCell and sakBtn become deleteCell and deleteBtn. I'm leaving panCell and panBtn alone. "pan" is at least loosely tied to what the ▼ button does, and renaming it would widen the change without much gain. I'm also not merging the two branches' ▼ wiring into a shared helper. That would be a behavioural refactor, not a naming cleanup, and it is out of scope here.

Both handlers are private, so the rename stays inside this class. I still need to update every `+=` subscription: the ▼ wiring appears in both branches, and the ✖ wiring in one. I'll search the project for any other subscription by name, for example in a derived or partial class, before I commit, because a missed one is a compile error and not a silent bug. The event signature (object sender, HtmlElementEventArgs e) stays the same. Nearby files are getting the same kind of tidy-up: vague locals such as ans and sC become descriptive names, and an unused local in TargetPropertyChanged goes away. I'll keep this file consistent with that.

No behaviour changes, so what a test should pin down is sameness. After a rebuild, each row in the first branch still gets a ▼ and a ✖ button carrying the point's ID. Clicking ▼ still reaches the 実地調査書 report page, and clicking ✖ still runs the delete logic guarded by _usedPoint. A manual click-through of both buttons on a populated table is the practical check.